The project no longer builds against the newer OxyPlot package we moved to. Its constructors no longer accept title, subtitle or label arguments. In MainViewModel the plot model and the three line series still use those constructors. The demo chart should compile again and keep its "Simple example" / "using OxyPlot" titles, series names and markers.

In MainViewModel I build a PlotModel with the title "Simple example" and subtitle "using OxyPlot" passed to the constructor. I also create three LineSeries, named "Series 1" to "Series 3", with circle, square and diamond markers. The names go in as constructor arguments. The current OxyPlot API has dropped those parameterized constructors, so this code no longer compiles. The fix is to use the parameterless constructors and set Title, Subtitle and the series Title through object initializers. That keeps every visible string and marker the same. I'd rather not wrap this in a helper factory, because the initializer form is what the library expects now and it reads just as clearly.

The same break runs through the rest of the project. The box plot, heatmap and histogram view models get the same PlotModel rewrite. Their CategoryAxis labels are now filled through the Labels collection, and box plot outliers are set as a property. Another file drops a now-unused OxyPlot using. A check should confirm that the demo plot still shows both titles and a legend with the three series names and their markers.